The cross-section part model no longer builds against the current shared libraries. The surface function type enumerations have been renamed, the transformed-surface lookup helper has a different parameter contract, and the workspace-item interface now expects a readable scriptable name. Several imported namespaces also no longer exist. The file needs to compile again with its behaviour unchanged. That covers outer shell, side, inner bottom, hopper and deck detection, the mirrored-surface lookup, and scripting-name handling. Until it compiles, the cross-section plugin cannot be built or used.

Right now `CrossSectionPart` refers to enum members and APIs that the updated commons libraries no longer provide. `FindAllSurfacesOfType` defaults its secondary type to `EnumSurfaceFunctionTypeLevel2.None`. The predicates `IsSideDefined`, `IsInnerBottomDefined` and `IsInnerHopperDefined` look up `OuterShellSide`, `InnerBottomFlat` and `InnerBottomHopper`. The outer-shell check and the deck scan use `OuterShell`, `OuterShellBottom` and `InnerDeck`. Those spellings are gone from `EnumSurfaceFunctionType` and `EnumSurfaceFunctionTypeLevel2`. The command files in the same plugin are already moving to `OUTERSHELL`, `TRANSVBHD` and `UNDEFINED`, so the new names are settled.

The fix is a one-to-one rename, not a change in logic. `None` becomes `UNDEFINED`, `OuterShell` becomes `OUTERSHELL`, `OuterShellSide` becomes `SIDE` and `OuterShellBottom` becomes `GBOTTOM`. `InnerBottomFlat` becomes `INNERBOTT`, `InnerBottomHopper` becomes `HOPPERTANKTOP` and `InnerDeck` becomes `INNERDECK`. `OuterShellDeck`, `InnerDeckTransverse` and `InnerDeckLongitudinal` keep their names, so I leave those comparisons alone. I considered going through the numeric values or a compatibility shim, but nothing in the code points that way. Renaming at each call site keeps every predicate readable and matches what the sibling commands do. I still want to confirm in the enum definitions that `GBOTTOM` and `SIDE` really carry the old bottom and side meanings. If they differ, the outer-shell rule (bottom and side both present) would quietly change. That rule requires bottom-side references, a general `OUTERSHELL` surface, a default outer-shell general panel, or both a bottom and a side surface.

The mirrored-surface lookup calls `FindTransformedSurfaceInList` twice: first over `DeckReferencesMirrored`, then over `BottomSideReferencesMirrored` if the first returns null. It passes `transformation` by `ref`, but the helper now declares that parameter `out`, so both calls need `out`. With `out`, whatever value `transformation` held on entry is no longer visible to the helper. The helper must assign it, and the second call overwrites the first call's result. That seems fine here, because the value is only meaningful for whichever list produced the match. The nearby comment still says the transformation is "passed by ref", so it needs updating.

The explicit `IWorkspaceItem.ScriptableName` implementation only has a setter. The interface now evidently requires a getter too, so I forward it to `base.ScriptableName`, as the setter already does. Reads through the interface then see the same name the base model stores.

Most of the `using` directives point at namespaces that no longer exist or are no longer needed. These include `MELVENIX.Sesam.Serialization`, the analysis-plugin and master-model interfaces, the surface-concept analysis and structure namespaces, `FrameTablePlugin`, HMX export utilities, `Multilingual`, `QuantityTypes.Diagram` and `ModelScript`. I drop them and add `GALDALOR.Commons.StructuralModel`, which is probably where `StructuralPartModel` or related types now live. Other partial files of this class and the plugin's commands need the same treatment. The command code uses `GetPanelLimits` via the structural-model utilities, renames `PositionCodes`, and checks `ResultStatus.Completed`. The partial class's private fields now qualify HMX types explicitly. I'll check that nothing left in this file still depends on a removed namespace.

The first test is a clean build. Beyond that, I want tests that construct a part with surfaces typed `SIDE`, `GBOTTOM`, `INNERBOTT` and `HOPPERTANKTOP`, and check that the matching `Is…Defined` predicates return true. They should be false when those surfaces are absent. The outer-shell check should stay false for a bottom without a side, and for a side without a bottom. `FindAllSurfacesOfType(OUTERSHELL)` with the default secondary type should still add the bottom-side references. The mirrored lookup should fall back to the bottom-side list when no mirrored deck matches, and return the transformation from that list. Finally, `ScriptableName` set through `IWorkspaceItem` should read back the same value.